In the two methods that render a canvas or viewbox to a raster byte array, the final conversion declares a local converter variable that is used once and then discarded. The wanted outcome is shorter, tidier code with exactly the same output bytes.

Both save methods follow the same steps: render into `bmp`, create a `BitmapImageToByteArrayConverter` in a local `cvt`, and return the result of `ConvertBack(bmp, typeof(byte[]), null, null)` cast to `byte[]`. The local serves no purpose. It is not reused, not disposed and not set up beyond its constructor. I plan to inline it, building the converter and calling `ConvertBack` in one returned expression. One alternative is to keep a shared static converter instance. I'm not taking it, because I can't tell whether the converter holds state. The memory issue noted in the viewbox method's comment also makes me reluctant to change object lifetimes, so each call keeps its own new instance.

Nothing changes in behaviour. The arguments, the cast and the order of the render and conversion stay the same. Any test only needs to confirm that both methods still return the same non-empty byte arrays for a given canvas and viewbox. I should also look for other places in the project that use the same two-line pattern, so the style stays consistent.